The constraint vector's name lookup and its enumerator both keep the cursor result in a variable called `vect`, which reads like a vector handle rather than "is there another position". They also compare it with `== true`. This misleads anyone reading the native-cursor loops. The loops should read clearly with no change in behaviour, in line with the naming cleanup under way across the library.

Both loops in this constraint vector class call Mpllib.VectorMoveFirstPos and then VectorMoveNextPos on _hVector. They store the returned bool in `vect` and test `vect == true`. The value only says whether the shared cursor landed on another position. Naming it after the vector suggests it holds a handle or element, which is wrong, and the explicit `== true` adds nothing because the value is a plain bool. I'll rename it to `isMore` and test it directly, both in the name indexer's while loop and in the enumerator's for loop. I'm leaving the loop structure as it is and not pulling out a shared iteration helper. This is a readability pass, and the shared-cursor caveats the comments describe stay exactly as they are.

Nothing about behaviour moves. The exact case-sensitive name compare, the _invalidCollectIndexStrName call followed by returning null, and the yield of Constraint objects are all untouched. The other collection files are getting the same kind of misleading-name fixes. A test only needs to confirm that lookup by name, a miss on an unknown name, and full enumeration behave as before.